The start tests refer to server message ids as bare numbers, such as the "16004" string for the raid-level broadcast. These say nothing about which message is meant and silently drift if an id is renumbered. The tests should name the client's own message identifiers instead.

In the raid guide test, a counter listens on BroadcastMsg for "16004" so it can tell when the raid level details have arrived. The same kind of magic number shows up across the start tests: FrameWriter is built with 7110, 7036, 7302, 7222 and 7108 to push gold, VIP, loadout, prop and diamond frames. Nothing ties these numbers to the client's message table. A reader has to look each one up, and a typo or renumbering would only show up as a timeout such as "no raid guide". I am replacing them with the UnityNetwork.MessageIdentifiers enum members. For broadcasts, listeners are keyed by string, so I use NET_RECEIVE_RAID_LEVEL.ToString(). I am assuming the broadcast key is the enum's numeric value as text. If ToString gives the member name instead, the listener would never fire, so I need to check how the sender builds its key.

Both AddListener and ReleaseListener must take the identical key, or the release leaves a stale counter behind. FrameWriter needs to accept the enum, either through a constructor overload or a cast, and that needs a look too. No behaviour should change. The existing assertions already pin this down: details reaching 2 in the raid test, and the gold, VIP level and diamond values updating in the others.